Rotated shapes come out wrong when they are rasterized into pictures. The replacement picture looks rotated twice, or stretched into its frame, instead of matching the original. Also, groups that contain a cropped picture are not recognised as needing preservation, so they are handed to the normal conversion path and lose their crop. Rotated shapes should be replaced by a picture that looks exactly like the original. Groups with any cropped member should be preserved. If rasterizing fails, or produces no image, the original shape must be left as it was, including its rotation.

The rasterizing method copies the shape to the clipboard. If an image is there, it either saves the clipboard bitmap (in SVG-only mode) or exports the shape as PNG at a DPI that depends on whether it is a picture and whether it is non-rectangular. It then deletes the shape and adds a picture at the saved left, top, width and height. Finally it sets that picture's rotation to the saved rotation value and restores the z-order. The comment there says size and position come from the unrotated frame and rotation is reapplied afterwards.

That plan only works if the exported image is itself unrotated. Copy and Export render the shape as it sits on the slide, with its rotation baked in. The PNG therefore already shows the rotated content, probably padded out to the rotated bounding box. Squeezing that into the unrotated width and height and then rotating the picture again distorts the result and doubles the angle. The cause is that the shape still carries its rotation when it is rendered.

My fix is to set the shape's rotation to 0 before copying, so both the clipboard bitmap and the exported PNG show the upright content. The rotation value captured earlier is then applied only to the new picture. I could instead try to undo the rotation on the exported bitmap, or compute the rotated bounding box and crop. Both are fragile, lose quality, and get worse with non-rectangular shapes. Zeroing the rotation on the source keeps the existing DPI arithmetic on width and height valid, because those dimensions now match what is rendered.

Because the shape is now changed before anything is known to succeed, every path that keeps the shape has to put its rotation back. When the clipboard holds no image, the shape stays on the slide, so the else branch resets its rotation. When Copy or Export throws, a catch resets the rotation and rethrows, so callers see the same exceptions as before. On the success path the shape is deleted, so there is nothing to restore. Wrapping the existing body in a try means reindenting it, but the logic inside stays the same.

The second problem is in the preservation check. It currently calls HasCrop on the group shape itself. Cropping belongs to the pictures inside the group, so that call probably never reports true for a group. I will instead look through the group's items and preserve the group if any member has a crop. This needs System.Linq for Cast and Any over GroupItems. Whether HasCrop behaves well on non-picture members such as text boxes or autoshapes still needs a look, since it will now see them.

Tests should cover these cases:
- A shape with a non-zero rotation that is rasterized becomes a picture with the original left, top, width, height and rotation, and its image content is upright rather than pre-rotated.
- A shape whose copy yields no clipboard image, and a shape whose export throws, both keep their original rotation, and the exception still reaches the caller.
- A group containing one cropped picture is preserved.
- A group with no cropped members is not preserved by this rule, though other rules may still apply.
- Unrotated shapes produce the same output as before.